The console-user scope test creates its own "Default All Machines Scope" row if one is missing, then deletes it afterwards. The core database already holds that default scope as sample data, so the test should rely on it and stop adding or removing it itself.

Right now the test checks whether a scope named "Default All Machines Scope" exists and remembers the answer in madeDefault. It then calls db.AddScope for that name regardless of the answer, and at the end it deletes the row with Execute_Statement if it believes it created it. This is extra setup for something the core's sample rows already provide, and the user's scope lookup compares against that default. Creating and deleting it here risks removing a row other tests or the lookup depend on if the existence check and the add disagree. It also makes the test harder to read.

I'll drop the existence query, the AddScope call for the default, and the conditional delete. I'll replace the comment with a note that the sample rows hold the default scope. The rest stays as it is: the DBTest scope, the console user, the single-scope assertions, and Cleanup at both ends. The test should still pin down that exactly one scope, the DBTest one, comes back for the user.